Nothing verifies that the tip panel reveals its content once its scale-in animation ends. Calling Show on the tip should keep the content hidden while the view is still growing, then make it visible shortly after. A regression there would leave players with an empty tip box.

As I understand it, TipController.Show starts a one-second scale tween on the view. When the tween finishes, ScaleFinish waits 0.2 s and then activates the content. That chain depends on the tween's finish callback and a delayed call both firing under the test frame loop. The current NGUI tests only cover things like sprite numbers, so this path is unchecked. The harness work for tweens and delayed calls probably still needs a look so that the test is meaningful.

I'd rather test through the real prefab, Menu/Panel_tip, and TipController.Instance than call ScaleFinish directly. Calling it directly would skip the tween callback wiring, and that wiring is the part most likely to break. The test should pin both sides of the timing. At 25 frames the content must still be inactive, because the tween takes 30 frames. At 40 frames it must be active, because 30 frames plus 0.2 s fits inside 40. Reset FrameLoop first so that state left over from other tests doesn't skew the count.